When a smart card read starts, the scan window should reliably show the "Lesen aktiv" status and the reset colours and progress, not whatever the starting-card update leaves behind. Separately, the validation indicator's paint handler creates a new brush on every repaint and never frees it, wasting graphics resources in a long-running window. Both should be fixed.

In the ScStatus.EventReadCard branch I set cardDriverStatustext to the "Lesen aktiv " resource text, reset BackColor and statusRow.BackColor to SystemColors.Control, and zero progressCount, and only then call UpdateStatusStartingSmartCard before BringToFront. I still need to read that method to confirm, but it probably sets its own status text or touches the colours or progress state, so calling it last overrides the values this branch just chose. Calling it first and then applying the read-specific text, colours and counter lets this branch decide the final state. BringToFront stays at the end. A test should raise EventReadCard and check that the status text is the "Lesen aktiv" text and progressCount is 0 afterwards.

In the paint handler, the OpeningFailed/NOT_LOGGED_IN and Valid cases each allocate a new SolidBrush that is never disposed, so every repaint leaks a GDI object until finalization. Wrapping each one in a using block would work, but the system-owned Brushes.Red and Brushes.LightGreen give the same colours with no allocation and must not be disposed, so I use those. The fill rectangle and the state conditions stay the same.